In the OSC message parser, the local that holds the position of the NUL ending the type-tag string is named `nul2`. The name says nothing about what it marks, so the tag-length and argument-offset arithmetic is harder to read and check. It should be named for its role, and behaviour must not change.

When the datagram has a comma after the address, the parser searches for the next zero byte between pos and end and stores its index in `nul2`. It returns false if no zero byte is found. It then sets tagsOffset to pos + 1 and tagsLength to the NUL index minus tagsOffset. argsOffset becomes pos plus Pad4 of the span from the comma through the NUL. The logic is correct. Only the name is the problem: "2" hints at a second NUL but not at which string it ends. I am renaming it to `tagsNul` so each expression reads as "where the tags end". The same kind of meaning-first rename is being applied elsewhere in the codebase.

This is a pure rename inside one block, so there are no other callers to update. The existing tests should pin the unchanged results. These include a ",if" tag string giving two tags with args starting four bytes after the comma, an address-only datagram with no tags, and an unterminated tag string returning false.